The unit DTO's hash code ignores TipoOperacao, FracaoIdealTipo and QuantidadeDormitorios. Units that differ only in operation type, ideal-fraction type or bedroom count therefore hash the same. They are lumped together or missed when changes are detected. The hash should reflect these fields so such units are told apart, and the doc comment should say so.

GetHashCode today chains HashCode.Start through the identifiers, TipoImovel, FracaoIdeal, the area fields and the various Id fields, ending with IdProduto. The summary openly says that TipoOperacao, FracaoIdealTipo and QuantidadeDormitorios are left out, so two units differing only there compare as equal. That is wrong for us: a change in operation type or bedroom count is a real change to the unit. Whatever relies on this hash probably treats such a unit as unchanged or as a duplicate. The fix is to hash those three fields too, using the same fluent Hash calls as the rest. I'll put the two type fields next to TipoImovel and FracaoIdeal and append QuantidadeDormitorios at the end.

I'll rewrite the doc comment to say the fields are included, and keep the note that decimal hashing ignores trailing zeros. I should check whether Equals, if it is overridden elsewhere in the class, also compares these fields, so that equality and hashing stay consistent. Any stored hashes will change for every unit. I'll also make sure null values of these fields hash without throwing, as the other fields presumably do. A test should assert that two otherwise-identical units differing in only one of the three fields get different hashes, while 10.0 versus 10.00 still hash equal.